The V13 controllers, including the token controller with getUsingExistingToken, disableExistingToken and getCSRFToken, no longer build against the reorganized common code. MeshDatabase and Globals are now referenced as containers of members rather than plain namespaces. Some shared web API models are expected to be imported from MeshWebCore.WebApi.Models. That brings in names that clash with the V13 ones. These controllers need to compile again with the same behavior as before: the same routes, the same role and scope requirements, and the same response types. Nothing a caller sees should change.

Right now this controller imports MeshServersCommon.MeshDatabase as an ordinary namespace. It also relies on `using MeshServersCommon.code;` so that the short form Globals.CC_ScopeEnum resolves inside the ScopeAuthorizationFilter attributes. The endpoints getUsingExistingToken, DeleteUsingExistingToken and getCSRFToken all declare CC_SCOPE_FULL and CC_SCOPE_LIMITED that way. getUsingExistingToken also advertises AccessToken through ResponseType.

The shared code has probably been reshaped so that MeshDatabase is a type, not a namespace. The sibling controllers are being moved to a static import of it, and I do the same here with a `using static` directive. That keeps whatever members this file pulls from it in scope without qualifying each call site. Those controllers also add an import of MeshWebCore.WebApi.Models, probably because helpers or models they use now live there. I add the same import for consistency and so references keep resolving.

That new import is where ambiguity probably creeps in. A bare Globals may now have more than one candidate in scope, so I spell the scope enum out in full as MeshServersCommon.code.Globals.CC_ScopeEnum. This matches what the other controllers do, rather than an alias, which only this file would have. An alias would also be easy to miss when someone greps for scope usage. AccessToken is a different case: it appears at least in the ResponseType attribute and probably in the method bodies too. Qualifying every use would be noisy, so I alias AccessToken to the V13 model type. The V13 namespace import stays as it is. That pins the name to the type the API documentation already advertises, instead of one that may come in from the shared models namespace.

Edge cases are mostly about not shifting meaning. The enum members must stay exactly CC_SCOPE_FULL and CC_SCOPE_LIMITED on all three endpoints. The role filters and routes stay untouched. The alias must point at the V13 model, or the generated API description and serialized shape would quietly change. Anything else in the file that names Globals or MeshDatabase members unqualified still needs a look once the directives change, since I only know the attribute sites for certain.

The other V13 controllers need the same treatment, and the sibling ones are already being done alongside this. Any that remain still need to be found. For tests, the project build is the first gate. After that, I want a check that these three actions still carry ScopeAuthorizationFilter with the two expected scope values. I also want a check that getUsingExistingToken's ResponseType still resolves to the V13 AccessToken model, so an ambiguity fix cannot swap the contract unnoticed.